When remote data arrives as malformed JSON, TryDeserializeObject lets the parse error escape to the caller instead of logging it and returning null, as it does for serialization mismatches. All JSON deserialization failures should be handled the same way, so bad input does not crash callers.

TryDeserializeObject calls JsonConvert.DeserializeObject<ExternalData> and catches only JsonSerializationException. In that case it logs an error with the raw data and returns null. Malformed text, such as truncated or invalid syntax, probably surfaces as a JsonReaderException instead. That is a sibling type, not a subtype, so it slips past the catch and propagates. The doc comment even admits this. A method named "Try" that only handles part of the failures is surprising, and callers probably only check for null.

I'll widen the catch to JsonException, the common base of both. That keeps non-JSON exceptions propagating, unlike a bare catch of Exception. The log message and the null return stay unchanged. The summary comment must be rewritten to state the new behavior. Callers already handling null probably need no change, but a search for anything catching JsonReaderException around this call is worthwhile. A test should pass syntactically broken JSON and assert null plus an error log. It should also assert that a type-mismatch input still returns null.